The formula editor no longer builds against the current shared libraries. Parameter types are no longer plain integers, some IntelliSense and document type names are now ambiguous or have moved, and the designer expects a paste/drag-drop handler on the expression box that does not exist. I want the editor to compile cleanly again and behave as before. Parameter tooltips and the function lists by group should still work, and text that is pasted or dropped into the formula box should go in unchanged. Until this is fixed, nothing that depends on the editor can ship.

The editor fills IntelliPrompt in a few places: the parameter-info tooltips and the function member list. To build the tooltips it loops over a function's ParameterConfigurations and reads Parameters[paramIndex].Type into a local declared as int. The library now types that property as ParTypeBase, so all three of those assignments fail to compile. The local is never used afterwards; the tooltip comes from GetFunctionToolTip using the function name, index and count. The cheapest correct fix is to declare the local as ParTypeBase. I could delete the unused local outright, but giving it the right type keeps the edit small and leaves the code shaped the way the surrounding loops expect. Casting back to int is not an option, because that would just hide the new type.

The member-list code calls IntelliSense.GetFunctionsByType(intelliType) through a using alias. UALIntelliSense now seems to act as a type that holds the IntelliSense enum and functions; a sibling file imports it with using static. The file already calls UALIntelliSense.GetFunctionToolTip, so I qualify the call as UALIntelliSense.IntelliSense.GetFunctionsByType and drop the alias. That keeps one way of reaching that API and avoids a clash with whatever else now answers to IntelliSense. The library enum is also gaining the group names this editor uses, such as ALLFUNCTIONS, SET, NUMERIC, MEMBER and TEXT, and a Generic parameter type with no function group of its own. Generic returns no functions, so the list has to handle an empty result. I still need to check that the editor's existing switch handles that empty list without errors.

In InitializeComponent, the bare new Document() now probably resolves ambiguously. There are several Documents namespaces imported, and the Prism.Runtime.AES.Documents import is one likely clash. The syntax editor needs an ActiproSoftware.SyntaxEditor.Document, so I write out the full name there rather than removing a namespace import that other code may rely on. The renderer on the next line is already fully qualified, so this matches the file's style.

The designer also wires a PasteDragDrop handler on txtExpression, or is about to, and the method has to exist for the form to build. The wanted behaviour is that pasted or dropped text enters the formula exactly as given. So the handler leaves PasteDragDropEventArgs untouched and the editor's default handling inserts the text. I want to confirm the designer subscription points at the name txtExpression_PasteDragDrop.

Several imports are now stale or point at namespaces that moved. These include GridServices.Ranges, Cache.Configuration, AES.Icons, Base.Contracts, Base.Components and Online.Debugging, and I remove them. I add LanveRel.InformationSharing.Commands.Application, which probably now holds a command type the view uses. I still need to confirm which one. Other files in the editor project change alongside this. The syntax-editor subclass moves to the Base.Win32 helpers and VWin32.GA_ROOT, the enums gain Set and the editor's group names, and a Properties Resources class supplies the OK, cancel and add bitmaps. This file depends on those compiling too.

For testing, the project must build with no errors. Opening the editor and typing a function name followed by an opening parenthesis should still show one tooltip per parameter configuration. Each IntelliSense group, including the all-functions list, should fill the member list, and Generic should give an empty list without throwing. Pasting and dragging text into the expression box should insert it character for character.